The five prefab skill slots get their skill kinds from a table of bare integers (0, 0, 1, 2, 6) that is then cast to the skill-type enum. A reader cannot tell which skill each slot is. If the enum is ever reordered, the slots silently change behaviour. I want the table to name each skill kind directly, with the same assignment per slot.

Right now the setup builds an int array `types` and, for each of the five skills made in the `Enumerable.Range(0, 5)` lambda, does `(Skill_Script.SKILLTYPE)types[i]`. The meaning depends on the enum's underlying values. I need to confirm in `Skill_Script` which members 0, 1, 2 and 6 correspond to, and I expect NORMALATTACK, ALLATTACK, ALLHEAL and TAUNTHEAL. If that mapping is wrong, the rewrite would change gameplay instead of just clarifying it.

I'll type the array as `Skill_Script.SKILLTYPE[]` and list the members by name. The assignment then becomes a plain `s.Skill_Type = types[i]` with no cast. I'm keeping the array rather than a switch on `i` because it stays one compact table alongside the existing per-index special case `ADDED_NUMB = i == 1 ? 2 : 0`. The array length must stay at five to match the range. A test or quick check should confirm that slots 0 through 4 end up with NORMALATTACK, NORMALATTACK, ALLATTACK, ALLHEAL and TAUNTHEAL respectively, the same as the old numeric values produced.